The chart model code mixes two kinds of types in the same files. Large structural types, such as chart groups, up/down bars and band formats, sit next to many tiny wrappers that each hold a single `val` attribute, along with their enums: grouping, bar direction, gap amount, overlap, hole size, split type, radar and scatter style, bubble scale and others. The same pattern is repeated in the layout and 3-D view code. This makes the structural files hard to read and hard to keep consistent. I want every simple value element gathered in one shared home, with behaviour, defaults and enum values left exactly as they are.

Today this file defines two kinds of type. The first kind is the structural chart-group pieces, such as the band formats (fko), the format entry that pairs a DataPointIndex with a ShapePropertiesModel, the up/down bars and fiw. The second kind is a long run of one-field wrappers that mirror schema simple elements. Examples are fjh holding a ChartGrouping that defaults to standard, fju for BarGrouping defaulting to clustered, fjw for BarDirection defaulting to col, and fhk for the gap amount defaulting to 150. Others are fhr for hole size defaulting to 10, fhv for second pie size defaulting to 75, fhn for bubble scale defaulting to 100, and fhp for sizeRepresents defaulting to area. The enums those wrappers use are declared at the bottom of the file. The layout and 3-D view file has the same mix: fgw, fgy, fhc through fhg, LayoutTarget and LayoutMode.

None of this is broken. The problem is organisation. The wrappers carry no logic. They exist so that the serializer can tell an absent element from one with a default value. Spreading them across the files that use them makes those files long and makes a shared wrapper like DataPointIndex look as if it belongs to one feature. I plan to collect all of them in a single new file in the same namespace. That file already needs to hold NamedItem, DataPointIndex, IndexedItem, ffz, fgw and fgy, as well as the language, protection, external-data, legend-position and blanks-as value types. The chart-group wrappers and their enums belong there too.

I could merge the many wrappers into a few generic value holders, since most are just a ushort, byte or enum with a default. I'm not doing that. The defaults differ per element, for example gap amount defaults to 150 while hole size defaults to 10, and the readers and writers probably bind to each concrete type. Collapsing them would change behaviour and touch a lot of call sites. Moving them as-is keeps every field name (b or c), every type and every default unchanged, so nothing that uses them needs editing.

The moved types must keep their exact definitions. Enum member order especially matters, in case any code relies on the underlying values. For example, BarGrouping lists percentStacked, clustered, standard, stacked, and ScatterStyle starts with none. The defaults must also match to the digit. Because the namespace stays GrapeCity.Documents.Excel.Drawing.OOModels and everything stays internal, callers need no using changes. fhu uses a List of DataPointIndex, so the new file needs System.Collections.Generic, which it already imports. After the move I still need to check whether this file still needs its own using directives for what remains.

Each type has to be removed from its old location in the same step as it appears in the new one. Otherwise the compiler reports duplicate definitions. The references to them, such as the fhp field j just above the band formats and the fhg field m in the 3-D view, resolve by name and stay valid. I will search the project to confirm that no other file declares a type with any of these names.

The build itself is the main check, since a missing or duplicated type fails compilation. Beyond that, a test should round-trip charts covering bar, pie-of-pie with a custom split, doughnut, radar, scatter and bubble. It should confirm that default values are still written or omitted the same way as before, and that enum values parse back to the same members.